The number of prop types is hardcoded as 8 in the shop UI's button and prop arrays, its init loop and its flag loop. The same literal appears in the data layer and the reward code. If the prop set changes, every copy has to be found and edited by hand. All of these should follow the prop type enum, so that adding a prop type cannot leave arrays or loops out of step.

In the shop UI, `_btns` and `_propItems` are sized with a literal 8. The init loop walks `i` from 0 to 7 and calls `getPropByType((PropType)i)` for each. The inner loop toggles `flag_0` through `flag_7` on each button. Nothing ties that 8 to `PropType`, so a new prop type would silently never appear, or an array would fall out of sync with `propCount` elsewhere. I'll drive all of these from a `Count` sentinel at the end of `PropType`. Deriving the size from the enum keeps it tied to one definition, whereas a shared constant could still drift from it. `Count` must stay the last member and must never be passed to `getPropByType`.

The same literal sits in `global_data.propCount`, in the query builder and reader that select `prop0..prop7`, and in the reward range check, so those all move to the enum too. The role loop's 9 should come from `RoleType.None` on the same reasoning. Some limits remain fixed in other places and probably need a look: the `flag_j` children on the prefab, the `prop{i}` columns in the database, and the XML config. A test should pin `(int)PropType.Count` to the number of prop columns in the query and the number of configured props. It should also confirm that each button enables only its own flag.